The ability controller is hard to follow. Each emitter config keeps the abilities registered to it in a list named only `arr`. Several places in the controller read that list to decide which hint to show, and the name says nothing about what it holds.

The tutorial hints are also identified only by their bare slot numbers in the ability table. Nothing records which number means which hint, or why a hint sits in that slot.

I want readable names for both, and the ability kinds documented. Nothing about which hint shows, or when it shows, should change.

`LoadAbilities` fills `_abilities` with `New Ability(...)` calls, and the `Ability` constructor registers each one with its owner. If `_owner` is not Nothing, it appends itself to `_owner.arr`. The update path then reads that list off `target.GetDefinitionData()`. It returns False when the list is empty. Otherwise it walks the list with `id2` and stops at the first entry that passes all of these checks:
- it is not exhausted;
- its kind is not Manual;
- its tier is at most `_progress`;
- either nothing is active, or a non-Timed entry would replace an active Timed one.

When it finds one and the target is on screen, it projects the target and calls `ShowAbility`. Everything about that logic is fine. The trouble is that `arr` is meaningless, and the comments have to spell out "EmitterConfig's arr list" to explain it.

The fix for the list is a straight rename to `Abilities`. I could add a descriptive property over the old field instead. That would leave two names for one list, and the field is only touched in a handful of places, so renaming the field itself is cleaner. Each use goes from `.arr` to `.Abilities`:
- the empty check;
- the while loop's own condition and the condition inside it;
- the bound check after the loop;
- the `ShowAbility` argument;
- the `Add` in the constructor.

The comments get reworded to match. The field declaration on the config class lives in another file and has to be renamed there too. I also need a project-wide search for any other reader of `arr`, since a missed one will simply fail to compile.

The second need is naming the hint slots. I'll add a `HintId` enum whose values are the `_abilities` indices the tutorial uses: 1, 4, 6, 7, 8, 20, 21, 22, 24, 27, 31 and 32. Its doc comment records why each slot was chosen:
- Orbiters, AnchoredParts and DestroyNest are the only slots owned by the spawn kinds the tutorial pairs them with (SpawnKind15, 07 and 13).
- SpendEnergy and CaptureSystem are queued together on every update and show in that order at tiers 2 and 3.
- The rest are picked among the Manual tier -1 slots, split by owner: SpawnKind05, SpawnKind02, or none for the wave 10 hints.

This is better than scattering comments next to literal numbers at each call site, because the reasoning then lives in one place. Callers that index `_abilities` or queue hints by number can probably switch to these names, but I'll check each one rather than assume.

I'm also declaring `AbilityType` (Manual, Automatic, Timed) among the controller's enums. Its doc comment says that only Manual abilities are never offered from a target's own list, and that Timed ones run for 2400 ticks. The code already refers to `AbilityType`, so I need to look for any existing declaration elsewhere. A duplicate would clash, and the old one should go.

Behaviour has to stay identical, so I'm keeping a few things exactly as they are:
- The comment warning that calling `LoadAbilities` twice registers every ability twice still holds, because registration still happens in the constructor.
- Tier -1 entries still pass the tier check at any progress.
- Queued abilities still report False, while an ability shown from the target's own list reports True.

I'm not touching the loop's condition order or the `IsOnScreen` checks.

A test should check that after one `LoadAbilities` call, each config's `Abilities` count matches the number of constructed abilities that name it as owner. It should also check that every `HintId` value indexes a non-Nothing entry in `_abilities`. For Orbiters, AnchoredParts and DestroyNest, the test should confirm the owner is the stated spawn kind's config. Finally, it should cover the selection rules directly:
- a target whose list holds only Manual entries never shows anything on its own;
- a non-Timed ability replaces an active Timed one, but not the reverse.